Settling a driver run's invoices from the driver invoice list has no automated coverage. A user picks a run in the list, opens the settlement form from the "other" menu, and confirms in order to mark that run's invoices as settled. Nothing checks that the form shows the right invoices, that answering No to the confirmation leaves them unsettled, or that answering Yes settles them. A regression in this flow would go unnoticed, and it affects accounts directly, so the whole path needs a test.

Other tests in this class already save driver runs and check the result, for example that VasetehTypeSearch is stored and that the run holds a single DriverInvoiceItem. They never open the list form's settlement action. That path starts at ToolStripMenuItem_Sayer2_Click on DriverInvoiceList, reads the current row of dataGridView1, and opens DriverInvoiceTasviyehForm. In that form, dataGridView_Invoice lists the run's invoices and uiButton1 asks for confirmation before it settles them.

I plan to drive the path through the UI with the existing helpers, Customer, Invoice, Get, Answer, AnswerMessage, Click and Call, instead of calling the data layer directly. The point is to cover how the form takes the selected run and how it handles the answer to its question. Setup creates a Personel driver and a Vaseteh buyer, builds one invoice, and inserts a run through DriverInvoiceDA with that invoice as its only item. I then read the generated DriverInvoiceId back from DriverInvoiceItem, so the test does not assume any identity value, and set it as the list's current cell.

Inside the form the test asserts that the grid lists exactly that invoice id. It answers No, clicks, and checks that TasviehShodeh is still false. It then answers Yes and acknowledges the OK message that probably follows, clicks again, and after the form closes asserts that TasviehShodeh is true. Clicking twice on one form instance also checks that a No answer does not close the form or spoil a later Yes. I should still confirm that the Yes path shows exactly one follow-up message.